In the mailbox's multiple-entries view, the collated list of sender names sometimes miscounts the hidden names. The "and N others" text can show the wrong number or be left out, even when some users' names are not listed. The number and the choice between singular and plural should match the real count of users who are not shown.

The view builds its sentence from `sortedDistinctEntries`. It shows up to `maxCollatedEntries` names. It sets `acceptingAll` when `count` equals the size of that list, and it works out `remainder` as that list's size minus `maxCollatedEntries`. The message, though, is about users, and `entriesByUser` holds the per-user grouping. The sorted distinct list probably does not always have one item per user. When the two sizes differ, `acceptingAll` can be true while some users stay hidden, so "and" goes in the wrong place. The remainder is also wrong, and so is the singular or plural pick.

I am basing both checks on `entriesByUser.Count`. I am also changing the remainder to subtract `count`, the number of names actually shown, rather than `maxCollatedEntries`. That keeps the two values consistent even if `count` is below the cap. A test should cover these cases: all users shown, exactly one hidden user (singular text), several hidden users (plural text), and a case where the distinct-entry count differs from the user count.